The follow logic in TopDownControls places Player1 and Player2 either side of the camera target. It converts the target's angle to degrees using a hand-typed value of pi. That value should use the engine's constant, so the formation math stays readable and consistent with the rest of the codebase.

In the follow branch, each player computes `move` by rotating a half-beam offset around `Vector3.up` and then adding `CT[0].transform.position`. Player1 uses a negative X offset and Player2 a positive one. `CT[0].ang` is in radians, and `Quaternion.AngleAxis` wants degrees, so the code multiplies by 180 and divides by the literal 3.1415927f. That literal works, but it is a magic number repeated twice, and a reader has to check that it really is pi. Replacing it with `Mathf.PI` states the intent and keeps both players on one definition. I could multiply by `Mathf.Rad2Deg` instead, but keeping the 180/pi shape is the smallest edit.

Positions should not shift noticeably. The offsets stay ±beamsize·0.5 and the velocity assignments stay as they are. A useful test places a target at a known angle, for example 90° in radians, and asserts that the two players end up beamsize apart, mirrored about the target.